Two comments in the transit-view and Sun-position code describe the maths wrongly. The transit "Depth" comment says the value is the radius ratio times 2 times 100, growing linearly, so a ratio of 0.1 would show 20%. The comment on the last step of the Sun-distance calculation says the summed correction is multiplied by 10. Both read the `DDouble` multiplications as plain products. Anyone checking the displayed depth or the stored Sun distance against these comments gets the wrong formula. The comments should state what is actually computed, with a correct worked example.

The depth line in the transit view takes the planet's radius (`p_rd` times `r_jup`) and divides it by the star's radius (`s_rd` times `r_sol`). It then applies `* new DDouble(2) * 100` and rounds to three places. The comment above it reads that as "times 2 times 100". The Sun-distance code adds a series of sine terms into `var__main_r_sun`, then stores `10 * new DDouble(r_sun)`. Its comment calls that "multiplied by 10".

Both comments depend on what multiplying by a `DDouble` means. The same wrapper pattern shows up in the temperature code, where `(1 - albedo) * new DDouble(0.25)` and `* new DDouble(0.5)` are meant as the 0.25 and 0.5 powers of the Stefan–Boltzmann equilibrium formula. That strongly suggests `DDouble` turns `*` into exponentiation. I still want to look at its operator overloads to confirm which side is the base. Read that way, the physics agrees. Transit depth is the fraction of the stellar disc covered, (Rp/R*)² × 100, so a ratio of 0.1 gives 1%. The summed periodic terms match a series for log10 of the Earth–Sun distance in AU, and `10 * DDouble(x)` gives 10^x, the distance itself. A linear "×2" depth and a "×10" distance would make no physical sense.

I am changing only the comments and leaving the expressions alone. The code already produces the right values, and rewriting it with `Math.Pow` would change a working code path only for the sake of readability. The comments exist to explain the unusual `DDouble` form, so they should name the operation it actually performs. The depth comment gets a correct example, 0.1 → 1%. The distance comment states that the sum is a log10 and that 10 raised to it is what gets stored. Later code that reads `r_sun` then gets the right idea of its units.

Some edge cases are worth keeping in mind, though none of them change. Every operand goes through the `== "" ? 0 : double.Parse` guard. An empty star radius makes the depth divisor 0, and the result probably comes out as Infinity or NaN rather than an exception, as the temperature comment describes for its own case. An empty `r_sun` sum would store 10^0, which is 1 AU. I am not adding handling for these cases here.

Since this is comment-only, behaviour should stay the same. A useful test would still pin down the meaning the comments now claim. For a planet and star whose radius ratio is 0.1, the drawn text should read "Depth: 1%", not 20%. The stored Sun distance after the position routine should be close to 1 AU rather than about ten times the log value. I'll check whether the existing test harness can reach these drawing and calculation routines.